In the customer-app test that follows order ord-1003 through the driver's status steps, the helper that pushes each driver status shares its name, apart from case, with the `driver` client and with the `_app.Driver()` factory. That makes the sequence of calls hard to read. The helper should have a name that says it performs one driver step, with no change to what the test does.

The test creates a driver client with `using var driver = await _app.Driver()` and then declares a local async function, also called `Driver`. That function PUTs `new { status = step, flags = 0 }` to `driver/orders/ord-1003/status`, calls `EnsureSuccessStatusCode`, and sends a location when `lat` is non-zero. Three things in a few lines now go by almost the same name: the lowercase client, the `_app.Driver()` factory and the helper. A line like `await Driver("PICKED_UP")` looks like it might build a driver or use the client, when it really advances the order one status. Whether this name also clashes with another `Driver` member elsewhere in the test class still needs a look. Either way, a clearer name removes the doubt.

I'm calling the helper `DriverStep` because each call is one step in the delivery sequence. I'll leave its signature, its body, and the order and arguments of the six calls (`SendingToTheRecipient` through `DELIVERED`) as they are, and rename every call site. I'm not inlining the helper or changing the client variable, because the helper keeps the sequence short and the client name fits. The rename must not change behaviour, so the test should still wait for `steps.Count == 6` and check the same expected status sequence.